The shop purchase window throws a null reference when the pool cannot supply a preview model for the selected item version, so opening the window fails. On a pool miss the window should stay usable and simply show no preview model.

Right now the window asks ObjectPoolManager.Instance.CreatePooled for the version prefab and stores the result in m_shopObject. It already checks for null before it sets up the render queue. The two lines after that block, which reset localPosition to zero and localScale to one, run even when the object is null, so a pool miss throws there. The comment above the call describes exactly this. The smallest fix is to move both transform lines inside the existing null check, next to the render queue setup. That way a miss leaves m_shopObject null and nothing is drawn. ShopGiftWindow has the same pattern and needs the same change, and the comment here should be updated to say that no model is shown.

I considered falling back to a placeholder model or logging an error, but the code already treats null as a normal result. Not showing a preview is enough. When the pool does return an object, nothing changes: it gets the same render queue setup and the same zeroed position and unit scale as before. A test should stub the pool so it returns null for a version prefab and check that the purchase window opens without throwing. It should also check that a normal pool hit still ends with the preview at the origin with unit scale.